The browser sign-in hangs. When ProcessLoginResult asks the host's authentication adapter who is signed in while the echoing is stopped, the call never returns, so the browser's authorization code is never exchanged for tokens and nobody can sign in. The adapter should wait only while the echoing is actually starting or stopping. With the echoing stopped it should report that nobody is signed in. Once the code has been exchanged and the echoing has started, it should name the signed-in user. Either answer should come back promptly.

Today EchoingAuthenticationAdapter.GetAuthenticatedUserName sleeps in 100 ms steps for as long as Echoing.State is neither Initialized nor NotInitialized. Afterwards it returns null only when the state is NotInitialized. The echoing process, though, reports its life cycle through Stopped, StartingInProgress, StopingInProgress and a started state. A stopped echoing therefore matches neither exit value and the loop spins forever. That is exactly the state before anyone has signed in, so the first question of the sign-in flow blocks it for good.

I want to turn the condition around and wait only while the state is StartingInProgress or StopingInProgress, because those are the only states that are really transitional. Once settled, Stopped means nobody is signed in and returns null. Any other state falls through to the existing user lookup. The other option would be to add Stopped to the exit list and keep the old names. That would still hang on any state nobody listed, and the adapter would keep leaning on Initialized and NotInitialized, which probably no longer describe this process at all. Naming the two in-progress states makes the wait finite for every settled state. I still need to check whether the process has a failure or other settled state that should also answer null rather than go on to the lookup.

The test host has to register IAuthenticationAdapter as EchoingAuthenticationAdapter in singleton lifestyle, the way ClientModule does. Tokens are stored per client, so the fake client data also needs to answer GetClientId through IClientData with a fixed id. That lets the stored token be read back under "client-1".

The test should run GetAuthenticatedUserName on a task and insist it finishes within ten seconds, first with the echoing stopped, where it must return null. It then calls Authenticate with a PkceAuthorizationData carrying code-1 and verifier-1 and expects true. A second call, again bounded to ten seconds, must return "Ann" from the fake /v1/User reply. Finally it should check that the first request's form body carried code and code_verifier, and that the storage adapter now holds access-1 for client-1.